The down-the-channels team state no longer builds against the current navigation and pass-system APIs: the "outside any channel" check and the instant-shot query use an old enum name and an old argument list. It needs to compile again and keep behaving as it does now.

In StateTeamDownTheChannels, the channel check compares the result of PlayerNavigationSys.IsPlayerInChannelBounds against eChannelSpace.eNone. That member now seems to be called eChannelNone, probably to tell it apart from the other eNone members in the shared enums. The same branch calls PlayerPassSys.QueryShootInstantPassEvent with only the entity and MinimumPassDistanceYards. That method now takes a trailing bool, so the call fails to compile. The logic itself is unchanged: a player inside a channel who is not in the score zone tries a bicycle kick or an instant shot, and otherwise falls back to a cross.

I only update the names and signatures. I pass false for the new flag to match the other call sites that got the same extra argument, such as StateTeamCore's PassInstant and StatePass's Pass, which also end with false. I still need to check that false keeps the old behaviour. A test should pin down that a player outside every channel triggers no action, and that the bplustype split still picks a bicycle kick below 0.5 and an instant shot otherwise.